The amulet purchase window and the storage expansion window each carry their own copy of the "charge gems or coins, or tell the player they are short" logic. The copies could drift apart. Both windows should pay the same way while keeping today's not-enough messages.

In WBuyAmulet the "buy" case decides the currency with row._PriceType == "money". It calls TrySubtract on coinsManager or gemsManager. When the player is short, it calls ShowNotEnoughInfo(true) for coins, which offers the shop, or ShowNotEnoughInfo() for gems, and then breaks. WExpandStorage does the same with price._Type == "gem" and passes false for coins. I am putting one static payment helper in Utilities that takes the price type, the amount and the offer-shop flag. Each window then shrinks to a single guarded call. Passing the flag keeps the amulet window offering the coin shop and the storage window not offering it.

One edge case: the helper keys on "gem", while the amulet code keyed on "money". Any amulet price type other than those two would now charge coins instead of gems. The amulet data still needs a check that it only uses "money" and "gem". A test should pin down three things: the currency charged for each type, the flag passed to ShowNotEnoughInfo, and that nothing is added to storage when payment fails.